When someone other than a record's creator edits a TransTypeDebitToPost record, the update is accepted without checking the creator at all. This happens because the config lookup is treated as a match even when it returns no rows. The creator check should be skipped only when a matching config entry actually exists. Otherwise the creator validation should run as intended.

In the update path, when UpdatedBy differs from the record's CreatedBy, the code asks DTO.Config for an entry tied to the updating user. If the result is non-null, it returns recordBeingEdited early. DTO.Config probably returns an empty list rather than null when nothing matches, so the early return fires every time. The follow-up DTO.UserData lookup and the IsActive/IsDeleted checks on the creator never run.

I'll make the condition require config != null && config.Count > 0, so an empty result falls through to the creator validation. A null result also falls through, as it does now. I could change DTO.Config to return null on no rows, but other callers may depend on an empty list. The same guard appears across many model files in sibling classes, and they get the same fix. A test should show that an empty config result leads to the creator lookup, and that a non-empty one still returns recordBeingEdited.